Two failure cases in the native-library helper currently throw exceptions. Looking up a function the DLL doesn't export throws instead of returning null, as a missing library already does. The debug log also throws when its folder under ApplicationData is absent. Both should fail gracefully, and logging should work on a fresh machine.

Right now the delegate-loading helper calls GetProcAddress, logs the address, and passes the result straight to Marshal.GetDelegateForFunctionPointer. When the export doesn't exist, that address is IntPtr.Zero and the marshal call throws. A missing library, by contrast, already produces null, so callers that check for null still get an exception for a missing function. I'll return null as soon as the address is zero, after the existing log line so the zero address is still recorded. I prefer this to wrapping the marshal call in a try/catch, because the zero check states the real condition and keeps the null contract uniform. The sibling helpers that do the same lookup need the same guard, using default(T).

SADebugLog builds a path under ApplicationData ending in "Sql Assistant\10.0\sytaFen.log" and opens a StreamWriter in append mode. If the folder is missing, that constructor throws back to the caller. Calling Directory.CreateDirectory on Path.GetDirectoryName of the path beforehand fixes this, and it does nothing when the folder already exists. The same fix goes into the other copies. Tests should confirm that an unknown export returns null without throwing, and that logging with the folder absent creates the folder and writes the file.